The PCPoliza ND transaction code is full of explicit casts and conversions that do nothing. Integer, short and long attributes are wrapped in `(decimal)(...)` before formatting. Decimal attributes are compared against `Convert.ToDecimal(0)`. `DateTime.MinValue` is cast to `DateTime`, and an `int` sum is cast back to `int`. This noise makes the form logic harder to read and review, and it trips redundant-cast analyzer warnings. I want these conversions gone across the form's files. Every rendered value, hidden field and null flag must stay exactly as it is.

Right now the form writes its saved Z values as hidden fields through `StringUtil.NToC`, and pushes attribute values to the client through `AssignAttri` with `StringUtil.LTrimStr`. Every non-decimal numeric is first forced through `(decimal)(...)`. This covers the ids such as `Z62PCPolizaNDId` and `A73NDCorredorId`, the short counters such as `A68NDPlanPagoCuotas`, and `IsConfirmed`/`IsModified`. The null-flag assignments for money fields compare `Convert.ToDecimal(0)==A70NDPlanPagoMonto`, and the same pattern appears for the rate and total fields. The date-time resets use `(DateTime)(DateTime.MinValue)`, and the script-source loop does `idxLst = (int)(idxLst+1)`.

None of these change anything. C# has implicit, lossless conversions from short, int and long to decimal, so the cast only restates what overload resolution already does. `DateTime.MinValue` is already a `DateTime`. `idxLst+1` on an int is already an int. The int literal 0 converts implicitly to decimal in an equality test, and that comparison is exact, so the `Convert.ToDecimal` call only adds a runtime call and clutter. The fix is simply to delete the wrappers and leave the arguments, format widths, separators and field names as they are.

I prefer this over the alternatives. Suppressing the analyzer warning would leave the noise in place. Changing the attribute types to decimal would alter storage and the values read back from `cgiGet`. The reverse direction must stay as it is: reading hidden fields back with `(short)(context.localUtil.CToN(...))` or `(long)(...)` is a real narrowing from decimal and must keep its casts. Only the widening direction goes.

The risk is overload resolution. If `NToC`, `LTrimStr` or `localUtil.Format` have overloads beyond the decimal one, removing the cast could pick a different method. An overload taking double is the main worry. With a long argument, having both double and decimal overloads would make the call ambiguous and it would fail to compile. A long or int overload would be chosen silently and might format differently. I still need to look at those signatures before trusting the result. A clean build plus unchanged output is the real check.

The same cleanup has to go through the sibling files of this form. That covers the code that reads Z values back and sets null flags with `0==`, the code that assigns attributes after load with `NToC` using "." as separator, and the code that renders label edits with `localUtil.Format` on the same ids. It also covers small spots like `Form.Backcolor = (int)(0xFFFFFF)`, since the hex literal already fits in an int. The separators differ between files, "," for hidden fields and "." elsewhere, and each must stay as it is.

A test should fix the observable strings. Hidden fields for zero and for non-zero values such as `IsConfirmed` and `Z130NDDeudorId` should render the same digits as before. `AssignAttri` values for the cleared attributes should come out as "0" with widths 4 and 10 respected. The null flags should be true when the money fields are zero and false otherwise. The `DateTime.MinValue` resets should still format and flag as empty. Hidden-field round trips through `CToN` should keep giving the same short and long values.